The Viettel Money payment callback marks a payment as paid whenever the returned error_code and payment_status say success. The returned check_sum is never compared. A return should count as successful only when its check_sum matches what the merchant's configured credentials produce.

In PaymentCallback I build the configuration and call GetFullResponseData with the request query. I pass configuration.ACCESS_CODE into a parameter the library names hashSecret. Inside, check_sum is read into secureHash, but success appears to depend only on error_code being "00" and payment_status being "1". So anyone who can shape the query string decides the outcome, and the one credential passed in is probably the wrong one for signing. The fix belongs in the library. The library needs both the access code and the hash key, so its signature gains a parameter and this call passes HASH_KEY alongside ACCESS_CODE. A mismatch then falls into the same failure branch as a bad status. I am not adding a separate rejection path in the service.

The field-copy block after the call stays as is. It only copies non-blank values, so a refused return still leaves the checkout data intact. I still need to check other callers of GetFullResponseData, because the signature change breaks them. For tests, I want to pin down two cases using the same return values. A success-looking query with no check_sum is refused with TransactionFailed. With a correctly computed check_sum, the query succeeds and redirects to the order's success URL.